Bulk-setting or inverting rights in the admin rights editor breaks when a right cell is empty. Inverting such a cell should treat it as false and set it to true, but today the operation fails on it. Worse, a failure partway through leaves the form-rights and table-rights tables no longer reacting to later edits, so the model quietly stops applying its per-cell change logic until the screen is reloaded. Empty cells should invert cleanly, and a failed bulk edit must not leave the editor in that degraded state.

The bulk edit unsubscribes SimpleModel.OnFormRightsChanged and OnTableRightsChanged from the ColumnChanged events of formRights and tableRights. It then writes to every matching column in the three tables, either setting args.Value or inverting the current value, and subscribes the handlers again at the end. The inversion reads the cell with a direct cast, (bool?)dr[c]. The comment claims a DBNull cell becomes a null bool?, but an unboxing cast of DBNull.Value to bool? throws InvalidCastException. So an empty right does not invert, and the exception jumps past the resubscription lines, leaving both handlers detached for good.

I am fixing both halves. For the read I use dr[c] as bool?. That yields null for DBNull and keeps the true/false value for real booleans, so the existing ?? false and the negation behave as the comment already describes. For the handlers I put the whole write section, all three tables, in a try and move the two += lines into a finally. The handlers then come back whether the loop finishes or throws. I am not adding a catch, so any error still reaches the caller. I also reword the comment that currently admits the handlers stay detached after a throw. Only formRights and tableRights are detached, so columnRights needs no handler change.

A test should invert a row whose right cell is DBNull and check that it becomes true, and that true flips to false. A second test should force a write to throw, for example via a column constraint, then confirm that a later single-cell edit on formRights and on tableRights still runs the model's change handler, and runs it only once, not twice.